The C-price lookup in the DIBMO service is hard to read. The fetched DIBMO record is called `result`, while the list actually returned is called `rs`. The variables should say what they hold, so readers don't mistake the entity for the method's output. Behaviour must stay unchanged.

Right now the method looks up the DIBR frame-size string for `MainGroup3Id`, fetches the first non-deleted DIBMO whose `FrameSize` matches it, and stores that entity in `result`. It then builds a `List<CPriceVM>` named `rs`. If the entity exists, it adds one entry with `CValue` "/C" and `CPrice` taken from the entity's `C`, and returns `rs`. Naming the entity `result` is misleading, because the real result is the list. I'll rename the entity to `dIBMO` and the list to `result`. This fits the cleanup in the DIBFlangePrice service, where `projects` and `query1` become names that describe their contents.

This is a pure rename. The query, the null check, the single "/C" entry and the empty-list case when no DIBMO matches all stay as they are. Nothing outside the method refers to these locals. A test should pin down that a matching frame size yields one "/C" entry carrying `C`, and that no match yields an empty list.